When a reader's time control is longer than 255 seconds, for example a five-minute timeout of 300, the device receives the value, but the setting never finishes. Its setting message stays in a pending state instead of being reported as completed, so the status screens show a setting that never ends. Short timeouts such as 60 work fine. Any time-control value the device accepts should be recorded in the device's own time-control setting, and the message should be marked completed. A regression test should cover a five-minute time control.

In the device-setting handler, the DeviceTimeControl case calls m_deviceSettingControl.SetTimeControl with Convert.ToUInt16(value). If that call succeeds, it assigns Convert.ToByte(value) to this.Settings.LogoId and then marks m_message as Completed. That is two mistakes in one line. It writes to the wrong field, LogoId instead of the time-control setting. It also narrows to a byte. For 60 the byte conversion passes and only the wrong field gets touched. For 300, Convert.ToByte overflows and throws. The throw happens after the device has already accepted the command but before MessageState is set to Completed, so the message never completes. This explains why a timeout of 60 completes while longer timeouts do not.

The fix is to assign Convert.ToUInt16(value) to this.Settings.TimeControl. That matches the width already passed to SetTimeControl and puts the value where it belongs. I could wrap the assignment in a try/catch or clamp the value, but that would hide the wrong field and throw away valid timeouts, so I'm not doing either. I'll also check the other setting cases for similar copy-paste field mix-ups. I'll do the same for anything that reads LogoId and might have relied on this accidental write.

For the test, the fixture needs a reader with a long timeout and a way to watch its setting messages. I'll set TimeOut=300 on the Offline reader in ACCESSCONTROL_READERS. Then, while the fixture builds each device's settings, I'll keep every generated DeviceMessage in a public SettingMessages list as well as adding it to dev.DeviceMessage. The test can then find the exact object the server mutates. This means the fixture no longer fires a message and forgets it.

The new test first waits for the Offline reader to see "1 SetTimeControl 300", which proves the command went out with the full value. Next it picks the single setting message whose DeviceUniqueId is OfflineId and whose Description is "Zaman Kontrolü". That is probably the description the time-control message is built with, and I'll confirm it. Finally it polls up to 20 times at 500 ms and asserts MessageState.Completed. The poll matters because completion happens asynchronously after the device replies. Single also guards against the lookup silently matching nothing or more than one message.